The main form's selection and model-switching code is full of bare numbers. Model 0 means the domain model, and element types 0 to 7 stand for model, package, class, attribute, relation, actor, use case and n-ary relation. Only trailing Spanish comments explain them, and some cases have no comment at all. Other parts of the program already refer to these kinds by name. This code should use readable names too, so that the switch cases and model checks say what they mean. Behaviour must stay exactly the same.

Several places in this form compare Global.iModeloActual or iModelo with 0. They are the window title update, SeleccionarModelo's branch for sizing the domain diagram, and the model checks inside Seleccionar. Elsewhere, new and opened projects call SeleccionarModelo(0, false). Seleccionar itself switches on an integer type. Case 0 resets to the root, 1 is a package, 2 a class, 3 an attribute, 4 a relation, 5 an actor, 6 a use case and 7 an n-ary relation. The case for 7 has no comment at all. The model-selection routine and the assistant-opening handler call Seleccionar(0, -1) to clear the selection. Inside the relation case there is also iOtroTipo == 5 to detect an actor end. None of these numbers is self-explanatory, and a mismatch between a caller and a case label would be easy to miss.

I plan to replace each of these literals with named constants on CTE. CTE.MODELO_DOMINIO covers the model checks. CTE.EM_MODELO, EM_PAQUETE, EM_CLASE, EM_ATRIBUTO, EM_RELACION, EM_ACTOR, EM_CASOUSO and EM_RELACIONNARIA cover the element types. The diagram click handling and the property-change handler get the same treatment, because they compare Global.iTipoSeleccionado against the same numbers and call Seleccionar(2, i), Seleccionar(3, j) and Seleccionar(4, i).

There is an existing alternative. The deletion code already names these kinds as Global.ELEMENTO_MODELO, Global.ELEMENTO_ACTOR, Global.ELEMENTO_CASOUSO and Global.ELEMENTO_RELACION, and I am switching its remaining Seleccionar(0, -1) calls to Global.ELEMENTO_MODELO. So two naming sets describe the same integer space. Everything funnels through Global.iTipoSeleccionado and the Seleccionar switch, so the CTE.EM_* values and the Global.ELEMENTO_* values must be identical for every kind. I need to check that before relying on them. Folding the two sets into one is a worthwhile follow-up, but it is a larger rename than I want here. The CTE members also have to be compile-time const and not static readonly, because they are used as case labels. If two of them ever shared a value, the compiler would reject the duplicate case.

I must not change one semantic detail. The model test is an equality against the domain model, and every other value falls through to the use-case branch. The comments above the title code and the click handler say exactly this. I am keeping the comparisons as "== MODELO_DOMINIO" rather than rewriting them as a positive check for a use-case constant, so that the fallback behaviour stays the same. In the attribute case, the image indices 11 to 13 that tell attribute nodes from relation nodes are a different kind of number. I am leaving them alone. The Spanish trailing comments on the case labels become redundant, but they do no harm. The remark that "element type 5 is an actor, matching case 5 below" now describes a named comparison, so it may deserve rewording later.

This only works if every literal in this file that means a model or element type is converted. If one is missed, it keeps working by accident, but it hides the link to the constant. I should search the rest of the project for other uses of Seleccionar with numeric arguments, and for comparisons of iTipoSeleccionado or iModeloActual against bare integers. The pieces I know about are the click handler, the property handler and the deletion code.

Behaviour should be unchanged, so tests should pin down the mapping rather than new logic. A new project should land in the domain model, and the title should read "Modelo de dominio". Seleccionar with each element constant should pick the same tree node and set the same Global.iIDPaquete and Global.iIDClase as before. Clicking a class, and then one of its attributes, should still give the class type and then the attribute type. Finally, a check that each CTE.EM_* value equals its Global.ELEMENTO_* counterpart would catch any drift between the two sets.